In the validation code for numeric text boxes, the -1 placeholders for parsed values are written as a cast of -1 to Decimal. That reads awkwardly and is inconsistent with ordinary C# style. Use the plain decimal literal instead so the code is easier to read, with no change in behaviour.

Three places in the validation code set a decimal local to -1 before calling decimal.TryParse on the text-box contents: valor in the zero-or-negative check, and valorTextBox in the maximum and minimum checks. Each one is written as (Decimal)(-1). That is a cast from an int literal through the System.Decimal type name, while the neighbouring code uses the lowercase decimal keyword. The value is the same -1 as a decimal, but the form is noisy and inconsistent.

I am replacing each with the literal -1m. It gives the same type and value, so var still infers decimal. Behaviour cannot change anyway, because TryParse always writes its out argument and sets it to 0 on failure, so the -1 never survives. The comment in the zero-or-negative check already says this. I am not touching the parsing, the replacement of "R$" or ".", or the comparisons, even though the minimum and maximum checks treat "." differently. No new test is needed; the existing validation tests should pass unchanged.